The queue class declares its own copies of several MQ constants as private literals, such as the inhibit-put, trigger and trigger-data attributes, and nothing in the source flags them as locally assigned. Readers cannot easily tell these values apart from ones that come from shared constant classes. The project wants every such local value assignment flagged in the same way, so they can be found and checked later.

This class defines private const ints for the MQ attribute selectors it needs: MQIA_INHIBIT_PUT at 10, the trigger control, message priority, type and depth selectors, MQCA_TRIGGER_DATA at 2023, and MQ_TRIGGER_DATA_LENGTH at 64. They are bare literals with no note on where the number is set. The same marking pass runs across the codebase, covering MQTopic, MQCBD, MQSCO, Trace and others, so this file should follow the same form: a trailing "Value assigned here" comment on each literal declaration except MQOT_Q. I prefer that to moving these into a shared constants class. That would change how names resolve and touch the callers, while this pass is meant only to mark the values.

Only comments change, so the compiled values and all behaviour stay exactly the same. MQOT_Q keeps its current form in this block. The later summary and Open logic are not touched. There is no behaviour to test. The one thing to confirm is that the project still builds and that every constant keeps its numeric value.